The machine-state code speaks two vocabularies for the same ideas. Some controllers take their True/False/Unknown values from `StatesDefinitionProvider.MachineState`, while the run-up/run-down tracker still uses `StatesDefinitionProvider.MachineStateValues`. Condition results mix True/False with Matching/NotMatching, and Undefined with Unknown. State-change events are tagged StateChanged in some places and Update in others. I want one consistent set of names across these controllers and evaluators so that readers and callers are not left guessing whether two names mean the same thing. Behaviour should stay exactly as it is.

The transient-state tracker takes one sample at a time and follows a lower and an upper reference value. On the first sample it opens all four states: Unknown when `m_isInUnknownStateStart` is set, otherwise False. When it leaves that starting condition, by reaching `<= m_lowerReferenceValue` or `>= m_upperReferenceValue`, it resets everything to False. From below it starts a run-up as True, and from above it starts a run-down as True. The run-up is closed with False once the upper value is reached, and the run-down is closed with False once the lower value is reached. For an aborted run-up or run-down, it captures the begin timestamp before replacing the state. It then writes a closed True period from that timestamp to `timeOfOccurence`, opens a fresh False state and emits an event going from True to False. Every one of these values is read through `StatesDefinitionProvider.MachineStateValues`.

The controllers that I treat as the reference already use `StatesDefinitionProvider.MachineState` for the same three values. This leaves two spellings for one concept, and anyone reading the tracker next to `MachineStateController` has to check whether they differ. There is a related drift elsewhere. The controllers use `LantariaConditionEvaluationResult.True/False` in their switches, but the filter evaluator uses `Matching/NotMatching`. `CustomMachineStateConditionFilterEvaluator` seeds its rules as Undefined while the controllers switch on Unknown. The controllers also tag events as `StateChanged` where `Update` is used elsewhere. I mean to settle on `MachineState`, on `Matching`/`NotMatching`/`Unknown` and on `Update`.

I could keep `MachineStateValues` as an alias that forwards to `MachineState`. That would spare the call sites, but the two names would still coexist and new code would keep picking either one. Moving every reference over gives a single name. The tracker's method signatures all take `ILantariaStateValue`, so `ChangeRunUpStatus`, `ChangeRunDownStatus`, `ResetAllStatesToValue` and `GetEventItem` need no changes.

The subtle risk is identity. `MachineStateController` decides whether to raise an event with `m_lastStateValue.Equals(newState)`. If the old and new accessors ever handed out different instances, mixing them could make equal states look different, or the reverse. After the switch, every path draws from one source, which should only make comparisons more reliable. I still need to confirm how `MachineState` values implement equality before I rely on that. In the evaluator, renaming Undefined to Unknown must keep the short-circuit: one rule with no value yet still returns Unknown regardless of the formula. The `default` branch still throws for anything outside the three handled results.

Beyond this file, I have to update the other controllers and the filter evaluator, and I still need to check the remaining callers and tests for any leftover references to `MachineStateValues`, to `True`/`False`/`Undefined` on the evaluation result, and to `StateChanged`. Whether `MachineStateValues` can be deleted outright depends on that search. Stale comments also need a look. For example, the evaluator's comment still says "Undefined", and the controller's comment still says "True, False and Unknown".

Tests should pin down that nothing observable moves:
- A first sample with `m_isInUnknownStateStart` set opens the four states as Unknown, otherwise as False, with Unknown giving way to False once a sample reaches either reference value.
- A run-down ends in False when a sample reaches `<= m_lowerReferenceValue`.
- An aborted run-up yields a True period from its original start to the abort time, then a False state, and an event whose from and to values equal `MachineState.True` and `MachineState.False`.
- For the evaluator, a fresh evaluator returns Unknown until every rule has been seen.
- Matching and NotMatching map to True and False in both controllers.